The mall API's agent-level list and pay-type lookup should read sys_code entries for the company at the top of the user's organize chain, not a lower branch. They also need the Seq of the user's own level, defaulting to 0. Today the two calls to `GetUserOrgnaize` here do not line up with the service method's signature.

Both call sites already declare `int issub = 0` and pass it to `new sys_userService().GetUserOrgnaize(...)` as an `out` argument. The orgcode it returns then feeds `GetValueTextListByTypeNoCache`, once for "NetPointLevel" and once for "PayType". The service method takes its level as `ref int level`. It walks UperOrganize upward, stopping at an empty value, at "0", or at a repeat so a cycle cannot loop forever. It then looks up the Seq (0 when none), having already returned null early, before the walk, if the user has no organize. On that early path it never assigns level, so `out` cannot work and `ref` is the right fit.

These callers already initialise issub, so switching `out issub` to `ref issub` is all they need, and a null orgcode still behaves as before. Other callers in the project may still pass `out`, so they need a look too. A test should pin down that orgcode is the top of the chain, that issub stays 0 when there is no matching NetPointLevel Seq, and that an unknown user gives a null orgcode.